The invoice data layer carries stale using aliases that point at global-declaration and function classes this file does not need. They keep it tied to other assemblies and get in the way of building it, with the rest of the data layer, under the new jobwork tests.

The file's header declares aliases: VarDec for ABM6_Invoice.GlobalDeclaration.VarDeclaration, FuncCall for LorraTor.Functions, Global for LorraTor.GlobalDeclaration, and VoucherDeclaration for ABM6_Voucher.GlobalDeclaration.VarDeclaration. The other DataLayer files are being consolidated into ABM6_Invoice.DataLayer as partial classes, with dead usings pruned, so that a test project can compile and drive JobworkDL against a test database. These four aliases are probably unreferenced leftovers. I would rather drop them than keep them around in case something uses them later. Each one adds a reference the test build has to resolve for nothing.

I keep the aliases that are still in use: DataLayer, Account, Item, Voucher and IVoucher, plus Weldano and System.Linq. Before removing the four, I need to search the file for any VarDec., FuncCall., Global. or VoucherDeclaration. reference. Any hit would break the build. I should also check whether a namespace import already covers the same types. A clean build of the test project is the check that matters here, rather than any runtime behaviour, since nothing executable changes.